Ad click and view events from the full-screen ad callbacks (and likewise banner, interstitial, native and rewarded video) are silently lost whenever the ad source price is not a whole number, because turning the price into the reported integer throws. Every click and view should still be reported, with the price sent in whole units, so that ad event tracking is complete.

Right now the full-screen click and view handlers call HttpTool.Get.AdEvent with event type 5 and pass int.Parse(callbackInfo.adsource_price.ToString()) as the price. The comment already admits the flaw. If the price's string form is anything other than a plain integer, such as a fractional price, int.Parse throws and the AdEvent call never happens, so the event is dropped. Since the price is a number and not text, a round trip through a string is pointless. A direct (int) cast truncates the fractional part and cannot fail on a decimal. Whole units are what the reporting call takes, so dropping the fraction is acceptable. I prefer this over rounding or a TryParse fallback because it keeps the reported value's meaning the same as before for integer prices, and it adds no culture-dependent parsing.

The same pattern exists in the banner (type 2), interstitial (type 3), native (type 4) and rewarded video (type 1) callbacks, including the GetReward call on close. They all need the identical fix so that no event type is left failing. I'll also update the comments here and on the banner so they state the truncation instead of the old exception. A test should feed a fractional adsource_price into a click and a view callback. It should assert that AdEvent is called and that the price it receives is truncated toward zero, while integer prices pass through unchanged.